Each account can say what happens to spoofed mail: tag it, attach it, delete it, or hold it. Only the tagging path has much test coverage, so a regression in how a POP3 retrieval carries out the other actions could go unnoticed. There should be a test showing that each of the four actions produces the expected result for the client and leaves a held copy on disk only when asked to.

I want one parameterized test that runs each action through a real POP3 retrieval. BOB's account gets the action under test and ALICE's gets none. The global SpoofTag is set to "[Spoofed]". Alice's "Invoice" message goes into the upstream mailbox with a POP3Listener in front of it, and BOB retrieves it with RETR 1. Per action I check one identifying fragment of the retrieved text: the tag in the subject, an attached SpoofedMessage.eml, the "deleted" notice or the "held" notice. I also check that spoof/message[1].quavero.eml under the install directory exists only for Hold. A Theory with InlineData keeps this to one body instead of four near-copies, and the file check confirms the other three actions leave no held copy behind.

The teardown needs care. The listener is stopped only after the client is disposed, and a proxy whose client just disappears fails on its next write. So Client.Dispose should send QUIT itself and swallow the IOException if the socket is already gone. Once that is in place, the explicit QUIT calls in the existing tests become redundant and can go.